Pressing the skip button on an event story a second time, or pressing it while the scene is already closing, ends the scene again. The skip button should behave like touch and key input: once the story is ending, further presses do nothing, so the story ends exactly once.

Right now OnClickSkipBtn always plays the click animation on btnSkip and sends ID_BTN_EVENT_EXIT. Its own comment says it does not check isEnableKey, while touch and key input do. MyDestroy clears isEnableKey at once, before its delay, and only sets m_bExit after the wait. So a second skip during that wait goes straight through and ends the scene a second time. I could rely on m_bExit making later ProcCommand calls return, but it is set too late. It also would not stop the click animation from playing again.

The simplest fix is to return early from OnClickSkipBtn when isEnableKey is false. That guards the animation and the command together and matches the other input paths. Both doc comments need updating to say the skip button now stops too. A test should press skip, run a short time, press again, and check that only one WSD_SE_SYOGI_SET click sound is heard.